On Mono, the rich text note box does not behave as it does on Windows, and notes suffer for it. A note containing a character above U+00FF, such as a Greek or Cyrillic letter, comes back as different characters after it is saved and reloaded. Making selected text bold, italic or coloured does not count as an edit, so the change may never be saved. After the text changes under an earlier selection, reading the selection's font or colour throws an exception. The box should round-trip such characters, treat formatting changes as edits and keep selection queries working, as it does on Windows.

The control already covers two Mono gaps in its Rtf setter. It rejects text that is not RTF, and it raises TextChanged itself when the base control stays silent. It tracks this with _textChangedRaised, which OnTextChanged sets. The getter simply returns base.Rtf. On Mono that is where wide characters get lost. Mono writes every character from U+0080 up as \' followed by its hex code. For Latin-1 that is harmless, but a character above U+00FF gets a hex code longer than two digits. A reader takes only two hex digits after \' and turns the rest into plain text.

I can't repair the output by parsing the hex, because it is ambiguous: "\'F812" could be ø followed by "12", or a single character. The control's own Text removes the doubt. The characters at or above 0x80, in text order, match Mono's \' escapes one for one. So on Mono only, the getter walks the RTF and pairs each \' with the next such character. When that character is above 0xFF and its uppercase hex really follows, I write \uN? instead, with N as the signed 16-bit value RTF expects. Every other escape is copied unchanged. If no character is above 0xFF, the RTF comes back untouched, which keeps the common case cheap and leaves Windows output alone.

One edge case: other backslash escapes must be copied as pairs. Otherwise an escaped backslash followed by an apostrophe would look like a \' escape and shift the pairing. Once the wide characters run out, any later \' passes through. A mismatch in the hex also falls back to copying rather than guessing.

TextChanged has a similar gap. Windows raises it when RTF is set, and also when the selected text's formatting changes. Mono does neither. I'll move the "raise it unless it already came" check out of the setter into its own small helper. Then the method that applies font styles run by run, and SetSelectionTextColor, can clear the flag, do their work, and call the helper. I only call it when the selection length is above zero. With nothing selected, formatting changes no text, and raising the event would mark an untouched note as edited. On Windows the flag stays set, so no second event goes out.

The exception comes from Mono keeping the length of the last Select while the text beneath it changes, for example when another note is loaded. SelectionFont and SelectionColor then read past the end. In OnTextChanged I set SelectionLength to 0 again when it already reads 0, which makes Mono refresh its state. This has to run before base.OnTextChanged so handlers see a sane selection. Elsewhere, the hidden box in the notes UI should probably use this control too so it gets the same fixes. The printing path's clipboard code also needs a look when it has no data object to set.

Tests should cover several behaviours. A note stays correct when a selection from an earlier note is left in the box and another note is displayed. Selecting all and pressing Delete empties the box, and saving then deletes the note. Applying italic shows up as \i in the saved RTF. A wide character, and a Latin-1 character followed by hex-like digits, both survive a save and reload.